In the GL journal entry screen, when I go back to saved lines and change their accounts one after another, the screen does not behave: a message pops up, or a line whose new account is in another currency does not convert its account-currency debit into the book debit. Editing saved lines should work quietly and convert correctly.

The scenario is a new group, a new journal, two lines on accounts 1000 and 6000, then a save. After that I pick the first saved line in epiTreeView and retype its account as 6000. Then I move to the second line, retype its account as 1200 and enter 200 in cedDebitAcct. The fix lives in the screen code outside this test file. The likely cause is that state from the first edited line carries over when the tree selection moves, or is not refreshed for a saved line. Then the account change on the second line either raises a message or skips the currency conversion. I still need to confirm where that state is held.

The test should pin the whole sequence in one run. It uses Answer(form) to collect anything the form asks, and asserts that nothing was asked. It also re-fetches the journalLine sheet after each selection change, since the control may be rebuilt. It then checks that cedDebit reads 220, the converted value the setup implies for 200 on account 1200.